The point-building loops in DisasterSkill9 name their locals size1 and halfSize1. Those objects are points with a type and a vector, not sizes, and the "1" suffix means nothing. The same loops in DisasterSkill8 have the same misleading names. Anyone reading how _points1 and _points2 get filled has to work past them. The locals should have names that say what they hold: a full grid point and a half-step point. Behaviour must stay exactly as it is.

In DisasterSkill9 there are two loops that run i from 0 to count inclusive. Each one fills a list, _points1 or _points2. On every pass it makes a DisasterSkill9Object with type 1, placed at minX + (maxX - minX) * i * density. Except on the last pass it also makes a type 2 object offset by half a step, (i + 0.5f). In _points1 the full points sit on minY and the half points on maxY. In _points2 the rows are swapped. The locals holding these objects are called size1 and halfSize1. Neither name says what they are: one is a point on the grid and the other is the point halfway to the next one.

I'll rename them to point and halfPoint. Both are declared inside their loop bodies, so reusing the names across the two loops is fine, as the current code already does. I'm leaving the fields, the type values, the coordinate expressions and the i != count guard alone. This is purely a naming fix, so count + 1 full points and count half points per list stay the same. I'm not pulling the duplicated loops into a helper. That would be a structural change, and this work is only about clarity.

DisasterSkill8 builds its point lists the same way, along Y instead of X, and uses the same names. I'll rename its locals to point and halfPoint too so both classes read alike. Since behaviour doesn't change, any existing check on list contents, point counts, types and coordinates should still pass untouched.